The SVP profiler dialog's default settings are hard-coded text values scattered through its view model. The pressure start, stop and step each start at "1". Downward profiling starts on, upward off, and neither output format is selected. Other dialogs and data models repeat their own literals in the same way. Anyone who wants to review or change a default has to hunt through the code, and copies can drift apart. I want every SVP profiler default to live in the project's shared place for defaults, alongside the others. The dialog must keep exactly the values it starts with today.

Right now the view model seeds each backing field by parsing a string literal. The three pressure fields use System.Convert.ToDouble("1"). The four flags use System.Convert.ToBoolean with "FALSE" or "TRUE". The comment above _upwardProfiling relies on ToBoolean being case-insensitive, so the upper-case text works. The behaviour is fine. The problem is where the values live: they sit inline in a dialog class, while the same kind of default is being gathered into a shared constants class for the data model, the unattended cast dialog and the reply-parsing code.

I'll add a using for WpfTerminal.Constants. Each literal becomes a named entry in CONSTANTS, with an SVP profiling prefix so the entries sit next to the unattended cast and aspect defaults. I'm keeping the Convert calls and storing the defaults as text instead of typed doubles and bools. The data model and the unattended cast dialog do the same, and text values match how defaults are probably handled as strings elsewhere, such as settings or reset logic. Typed constants would read more cleanly, but they would break that pattern for one dialog.

The edge cases come from parsing. These Convert calls use the current culture, unlike the unattended cast ones, which pass InvariantCulture. A plain "1" parses the same everywhere, but a constant holding a decimal would behave differently by locale. That needs checking when I fill in the constant text. The boolean constants must read as "True" or "False" in some casing, or the field initializers will throw and the dialog view model will fail to build. The constant text has to match today's literals exactly. Otherwise the defaults change silently: downward on, upward off, both formats off, and pressures of 1. The comment above _upwardProfiling should stay accurate after the move.

Other things still need a look. The CONSTANTS class has to gain the seven SVP entries. Any code that resets the profiler to defaults should probably use the same entries rather than its own literals. A test should build the view model and pin the starting values: PressureStart, PressureStop and PressureStep each equal 1, DownwardProfiling is true, and UpwardProfiling, SVPFormat and AsvpFormat are false. Running it under a comma-decimal culture as well would catch a later constant that only parses in one locale.